The test suite checks the same behaviour twice. The batch-log posting and the invalid-channel error mapping each have a narrow test and are also exercised by the app-level tests. These duplicates keep extra fixtures alive and can drift apart. Each of these behaviours should be pinned in one place, the end-to-end app tests. The narrow batch-log class should keep only the failure-and-retry case, which the app tests do not cover.

BatchLogDataLakeApiTests holds two tests in one class because both set the process-wide GlobalConfiguration. LoggedEventsArePostedAsOneBatch logs "tune" and "skip" against a LogEndpoint returning 200. It then checks the POST to /api/BatchLogDataLake, the MUSIC-API-KEY and Api-Version headers, the content type, the appProductName, the event order, the suid, the connection type and the document's channelId. The app test of the batch log already checks the last sent event's eventType and a non-empty suid. I'll add an assertion that its document carries channelId "c-classic-rock", so the payload reaches the server intact, and drop the narrow test. Only the failed-batch test remains. The comment about keeping both tests together no longer applies, so it should describe the remaining test and point to the app test for the success path. System.Linq was only used by the removed test's Select, so it goes too. The header checks (API key, Api-Version, content type) were asserted only by the removed test. I still need to check whether the app-side fake server checks them.

The same goes for RequestRuleTests. ServerErrorsMapToErrorTypes_AnInvalidChannelKeepsItsId duplicates AFailedRequestIsReportedToTheServer, which only expects some exception. I'll tighten that app test to expect WellelorRequestException with an InvalidChannelError keeping "no-such-channel", and rename it. That means importing Communication.Exceptions there and dropping the now-unused usings and the "error mapping" wording from RequestRuleTests. The ErrorType.InvalidChannelId check and the IErrorNotifier single-notification check are not carried over. That is a conscious loss unless the app test grows them.